The customer form's code is hard to follow because its names don't match what they do. The "Devam" and "Vazgeç" buttons on the summary panel call handlers named after license-code actions. Several local DataSets are called MasterDS or MasterDS0 even though they hold report rows, a record check, or invoice line details, not the master list. This makes it easy to misread the flow or wire the wrong handler later. Please give these handlers and locals names that say what they hold and do. Runtime behaviour must stay exactly the same.

Right now InitializeComponent wires btnContinueSummary.Click to btnContinueLicense_Click and btnCancelSummary.Click to btnCancelLicenseCode_Click. Both buttons are the summary panel's "Devam" and "Vazgeç" buttons and start hidden. The handler bodies are about the summary flow. The continue handler sets the wait cursor, works with a DataSet and restores the default cursor. The cancel handler re-enables lbDetails and lbSelectOperation. So the bodies are right and only the names are misleading. Anyone reading the handler list would go looking for a license screen that these buttons have nothing to do with.

The DataSet locals have the same problem. In the method that loads the report, a local called MasterDS is filled from "Select * From CurrentDetails Where CustomerID = ..." into a table named "Report" and bound to ReportList. Because the form also has a MasterView, the name suggests this set backs the master grid, which it does not. In the details method, MasterDS0 holds the single CARI_HAREKET row. Its OWN_BOLUMID is compared with 12700 and its OWNERID feeds the next query. A second set, MasterDS, then holds the STK_FIS_HAR line details that build the AdvancedList mapping and rows. Two sets with near-identical names doing unrelated jobs in one block is where mistakes happen.

I will rename the handlers to btnContinueSummary_Click and btnCancelSummary_Click and update both event subscriptions to match. The report set becomes reportDS. In the details block, the check set becomes checkDS and the line set becomes detailsDS. I also considered keeping the old handlers and adding thin summary-named wrappers, or merging code paths. Wrappers would leave the misleading names in place, and any restructuring would put behaviour at risk in a change meant only to clarify. A straight rename keeps every statement, query string, table name ("Report", "Check", "Details") and condition identical.

The main edge case is other references to the old handler names. Before renaming I need to search the project for btnContinueLicense_Click and btnCancelLicenseCode_Click. If a real license button also subscribes to them, the rename would break the build, or I would have to give that button its own handler. The designer code sits in this same file, so the subscriptions and method definitions must change together. The local renames are scoped to their methods, but I still need to rename every use inside each block, including the OWNERID read in the SQL string and the five column lookups in the Mapping constructor. A leftover MasterDS inside the details block would otherwise fail to compile, or worse, pick up a differently scoped variable if one exists.

A related cleanup in the printer code fixes similar naming problems. It renames pirintPIDION to pidionPrinter and uBoundRate to uBaudRate, and replaces a bare -1 with PRT_ERROR. That work is independent, but it fits the same goal of names that describe intent. It also should not change behaviour, as long as PRT_ERROR carries the same value the literal did, which I should confirm.

Since nothing functional should change, testing should pin down that the observable flow is identical. Pressing "Devam" on the summary panel should still show the wait cursor and complete the same work. Pressing "Vazgeç" should still re-enable lbDetails and lbSelectOperation. Selecting a customer should still populate ReportList from CurrentDetails. Opening details for a movement whose OWN_BOLUMID is 12700 should still fill the list with the same line items and columns. A clean build is the first check that no reference to the old names survives.